When French is picked in the settings menu, the wife still answers in English. Her line when the house keys are given to her comes out as "I have my own keys, honey." instead of the French line from her dialog file. The language chosen in the menu should carry into in-game dialog, the way the shipped game's content did.

The test harness builds the Content_Manager prefab the way the editor does: in an open scene, not awake, and then saved as the asset. It calls BuildAllGameStaticContent(false), so probably only the default language's dialog gets built into the content. Switching the menu to Français then has no French text to pick, and the wife's reply stays English. Shipped content was built with every language. The fix is to pass true there and to update the comment to say so. Changing how the runtime resolves language would treat a symptom the shipped game never shows.

The test goes through Settings, picks "Item 1: Français", returns, continues, walks outside, opens the front door with the keys, and drags HouseKeys onto ACTOR_WIFE. In the output after the last "wait 16", it should find "J'ai mes propres clés, chéri." and not the English line, and the whole run should contain no exception. Building all languages could surface import errors in other language files. The exception check should catch those.